Users 5 to 9 on the ID/password and favourites page have no four-favourite limit: their favourite checkboxes can all be ticked, and nothing keeps their selected-count labels current, unlike the admin and users 1 to 4. Separately, the ID and password boxes filter typed keys but not pasted text, so a pasted value can hold spaces, accented letters or other multi-byte characters, and the page 22 save then writes them into the 8-byte fields. Users 5 to 9 should behave like the others, and any text left in an ID or password box should contain only the characters that typing allows.

This form already enforces the favourite limit for the admin and users 1 to 4. Each has a CheckedChanged handler that counts checked boxes in a per-user byte on mainform, such as user4CheckedFavoriteMenus, and shows the count in a label like user4FavSelected. When a fifth box is ticked, the handler sets Checked back to false. That re-enters the handler, whose unchecked branch decrements the counter once, so the handler then increments it to cancel that out and the count stays at 4. The unchecked branch only decrements while the counter is above 0.

For users 5 to 9 I will write the same handler five times with their own counters and labels. A single handler driven by the sender would be tidier, but the existing handlers are per user, and the counters are separate fields on mainform. I would have to look each one up by name, and that does not fit how the rest of the file is written. I still need to confirm that mainform declares user5CheckedFavoriteMenus through user9CheckedFavoriteMenus and that the user5FavSelected to user9FavSelected labels exist. I also need to wire each user's checkboxes to its new handler in the designer.

The second problem is paste. ID_KeyPress and Password_KeyPress see only keystrokes, so Ctrl+V, the context menu, and probably drag and drop all get past them. FormAlarmClean deals with this by turning off ShortcutsEnabled on its text boxes. That would work here too, but people reasonably paste IDs and passwords, so I would rather clean the text than forbid the action. The page 22 saver reads the boxes directly, so what counts is the box content once the user leaves the field. I will add a Leave handler for each of the twenty boxes (admin and users 1 to 9, ID and password) that calls one shared static cleaner.

The cleaner keeps a character only if it encodes to exactly one UTF-8 byte and is a letter, a digit, or one of the printable ASCII punctuation signs. I will store those signs in a single constant string so the rule lives in one place. The KeyPress filters should probably use the same set; I need to check that their sign list matches, or typed and pasted input will disagree. The one-byte test also narrows Char.IsLetter and Char.IsDigit to ASCII, so accented letters are dropped. Space is not in the sign set, so pasted spaces are removed. The cleaner assigns Text only when the result differs, to avoid a needless TextChanged.

It does not truncate. I expect MaxLength on these boxes to already cap pasted text at 8, but that needs a look. I also need to check whether every save path moves focus out of the box first. A toolbar or menu click may not raise Leave, and then unfiltered text could still reach the saver. The file needs System.Linq and System.Text in its using directives for Where and Encoding.

A test should cover the following. Ticking a fifth favourite for any of users 5 to 9 leaves it unchecked and the label at 4. Unticking lowers the count, and the count never drops below 0. Pasting a mix of letters, digits, punctuation, spaces and non-ASCII characters into each ID and password box and tabbing away leaves only the ASCII letters, digits and allowed signs, in their original order. Text that is already valid stays unchanged.